The form helper code in the WebPortal Forms area still carries leftovers that are hard to read: a throwaway variable named `e` for the EOF out-parameter, and a pointless temporary before a return. I want it cleaned up so intent is clear and maintenance is easier, with behavior unchanged.

Right now the two-argument overload of gsGetFormDataValue declares a bool called `e`, passes it by ref to the three-argument overload, and throws it away. The name says nothing, and in C# `e` usually means event args. What it actually holds is the record-EOF flag, so I'm renaming it bRecordEOF to match the Hungarian naming used across the file. grsGetCurrentFormRecord casts the session cache value to a Recordset, stores it in rsForm, and returns it. The local adds nothing, so I'll return the cast expression directly.

This matches the cleanup in the neighbouring form files: meaningful recordset names, inlined temporaries and simpler loops. Neither edit should change behavior. The ref flag still starts false and is still ignored. The cast still happens, and so does the null default from gvntGetValue. No callers need to change. Existing behavior tests are enough; there's nothing new to test.